The history request's range bounds go by FromTicks and ToTicks in some places, while the same object already offers StartTime and EndTime. That mismatch makes range code harder to read and to search. The tick bounds should be named Start/End everywhere, consistently, with no change in which files or bars a request selects.

In HistoryFiles, two places read the request's range. One builds DateTimes from historyParams.FromTicks and ToTicks and passes them to GetFilesInRange. The other, under HasRange, builds from/to DateTimes and skips data whose Time is before from. Elsewhere the storage code already calls GetFilesInRange with historyParams.StartTime and EndTime, so the tick properties are the odd ones out. I am renaming the tick properties to StartTicks and EndTicks rather than keeping From/To aliases. Aliases would leave two spellings for the same bound, and that is the inconsistency I want gone.

This is a pure rename, so behaviour must stay identical. That includes the -1 convention for an open bound and the start >= end rejection in the chart loader. Every reader and writer has to move together: the chunked loader loops, the storage from/to locals, and the market-data code that assigns the borders. A test should confirm that a ranged request returns the same files and trimmed data as before.